The item-code data access code does not agree on where the current user's login name comes from or on how it runs SQL. This file reads the name from args.AppInfo.UserName and calls args.DBManager directly. Sibling classes read it from args.Parameter["LoginName"], args.DsnProfile, args.SystemDataOperator or args.UserInfo, and each runs SQL through its own helper. Every data access method should take the login name from one place on the call arguments and run its statements through one shared path. Then ChangedBy values are consistent, and connection and transaction handling can be changed in one spot.

In this file, the save and delete methods bind a LoginName parameter built as new t_nDesc(args.AppInfo.UserName). They run their batches through args.DBManager.ExecuteNonQuery(CommandType.Text, strSQL, dbParameters). The two lookup methods return args.DBManager.ExecuteDataTable(strSQL, dbParameters). The sibling data classes each do the same work differently. One casts args.Parameter["LoginName"] to string, and its comment notes that the cast fails on a non-string value. Others use args.DsnProfile.LoginName, args.SystemDataOperator.LoginName or args.UserInfo.LoginName. They execute through RunExecute, RunExecuteWithResult, ExecQuery, ExecNonQuery or DataExecute.SqlExecuteNonQuery. The cause is not one bug. Each class picked its own route, so the value written to ChangedBy depends on which class ran.

I am moving everything onto args.LoginName and the shared DBHelper entry points: ExecuteNonQuery(args, commandType, sql, params) and ExecuteQuery(args, sql, params). Passing args instead of reaching into args.DBManager lets the helper decide which connection and transaction to use. Callers no longer depend on that member. I keep the call shapes here as they are. The non-query calls do not pass the trailing bool that some sibling classes pass as true. I will not assume a default, so I need to check what DBHelper.ExecuteNonQuery does when that argument is left out, and make sure it matches what args.DBManager.ExecuteNonQuery did.

There are edge cases. The save method marks ItemNCode as a flagged parameter and reads its value back after execution. The helper must therefore copy output values back into the TSDbParameter, or the caller loses the generated code. The comments near the batches say that consistency depends on whatever transaction args.DBManager provides. Those comments need rewording once the call goes through the helper, and I need to confirm that the helper still uses the caller's transaction. I also need to confirm that args.LoginName holds the same value that args.AppInfo.UserName held for these callers. If it could be null, ChangedBy would change without any error.

The other data classes get the same treatment, and any remaining callers of the old helpers still need a look. A test should check that the LoginName parameter equals args.LoginName for the save and delete paths. It should check that the output ItemNCode is still filled after a save, and that both lookup methods return the same rows as before. It should also check that a failure partway through the delete batch behaves the same inside a caller's transaction as it did before.